The helper that drives the next modal window in UI tests (a file dialog, Dialog2) lives privately inside Form3Tests. LimitTests needs the same behaviour and uses its own ad-hoc timer that never checks whether the dialog is actually open or closes it. The helper should be shared by all test classes.

Form3Tests has a private OnModal. It starts a 100 ms Timer whose Tick handler looks through Application.OpenForms for the first form that is Modal and whose type name is not "MessageBoxForm". It returns early until one shows up, then stops the timer, runs the action on that form, and closes it. LimitTests copies only part of this. Its timer stops on the first tick and calls user(dlg) without waiting for dlg.ShowDialog to make the form modal, and it never closes the dialog itself. I am moving OnModal unchanged into the UI module as a Public Sub so both classes can call it, and I am deleting the private copy. Rewriting the helper in each class would let the two copies drift apart again.

In LimitTests the timer block becomes OnModal(Sub(m) user(dlg)). The action still acts on dlg, but OnModal now also closes the form after user runs. I probably need to check whether any user action already closes dlg or sets dlg.ok, since a second Close should be harmless but is worth a look. A test should confirm the action runs only once the dialog is modal, and that ShowDialog returns afterwards without anyone having to close the dialog by hand.